Our custom text controls leak GDI resources on every paint and measure. Brushes, fonts, graphics objects and string formats are created and never released, so long sessions can eventually exhaust GDI handles and leave controls painting wrongly or crashing. Separately, assigning a null Text to the control throws a null reference error instead of being accepted. Paint, measure and null text should all work without leaking.

In the paint loop of this control, each drawn run of text builds a SolidBrush inline in the g.DrawString call and never disposes it. drawfont is created per segment and never released either. The measuring helper gets a Graphics from the control's handle and creates a StringFormat that MeasureString never uses. It disposes the Graphics by hand, but not the StringFormat, and an exception before that Dispose call would leak the Graphics too. These objects hold GDI handles. Painting is frequent, so relying on the finalizer lets handle counts climb. I'll wrap the brush in a using block around the draw call. I'll dispose drawfont at the end of each segment iteration. I'll put both the Graphics and the StringFormat in using blocks and return from inside them. I could simply delete the unused StringFormat, but I'll leave it alone so this fix stays about cleanup and doesn't touch measurement behaviour.

The Text setter calls value.Contains("\\n") without a null check, so a null assignment throws before reaching base.Text. A guard lets null fall through to the base. One thing I still need to confirm is that drawfont is always a fresh font in this loop and never the control's own Font, since disposing the control's Font would break later paints. Tests should assign null Text without an exception, still reject a literal backslash-n, and paint and measure repeatedly without GDI handle growth. The other drawing controls in the project have the same inline-brush and undisposed-image pattern and need the same treatment.